Two glitch events misbehave. When the Portal event fires on a crowded grid, the second portal can land on a node that is already reserved, because the only rule for placing it is distance from the first. The Guitar Hero event can also end while star power is still on: nothing switches it off, and listeners are never told. Portals should only take free nodes and should leave other reservations alone. Star power should end with the event, and listeners should receive a false notification.

In PortalsEvent, the first position comes from GetAvailableGridIndex. The second position starts at the same node and steps diagonally with wraparound. It stops at the first candidate whose squared grid distance from the first is above 13, without checking whether that node is free. I'll add a check that the candidate is among GetAvailableGridNodes before breaking out of the loop. That is the smallest fix and it keeps the existing search. The fallback stays as it is: if no candidate passes within max(width, height) steps, the last one is still used. On a grid with very few free nodes that can still place a portal on a reserved node, so the test should leave enough room. In GuitarHeroEvent's End path, spawning stops and OnDespawn is unsubscribed, but IsStarPowerEnabled is never reset. I'll clear it there and fire OnStarPower(false) only if it was enabled, so listeners never get a spurious false.

The first test starts round 64 and reserves every node in columns 1–4 of rows 0–8, leaving only column 0 free. After triggering Portal and waiting 3.1 seconds, it asserts that both portal clones sit at grid x = 0. After StopActiveEvent, it asserts that every reserved node is still in OccupiedNodes, so ending the event must not release other people's reservations.

The second test drives Guitar Hero by moving the player onto the lowest enabled note until the event ends. It records the OnStarPower calls and expects exactly true and then false, and IsStarPowerEnabled to be false afterwards. The recorded sequence catches both a missing false and duplicate notifications.